Two tests of Dok6_IzmenaKalkulacijaDokumenta each build the same items table by hand, column by column. In the producer-share test the row does not match its own comment. The comment describes an item of 0,01 with a 10 % producer share and a purchase price of 0,009, but the values land in the wrong price columns. As a result, that test does not check the scenario it claims to check. Both tests should build the items table in one shared way, and the producer-share row should put each value in the column the comment describes.

Both tests build a DataTable with the columns Rb, ZSDID and Fk_ZSD, then add a long run of decimal columns from a space-separated list. The list starts with Kolicina, Cena_216, CenaDokument_216, Cena_217, CenaDokument_217, Cena_218, CenaDokument_218, Cena_409 and CenaDokument_409. The second test repeats the first test's construction word for word. Despite that copying, the positional values in its Rows.Add call do not line up with the column order the comment assumes.

The producer-share row today is 100, 0.01, 0.01, 10, 10, 0.009, 0.009, 20, 20. Against the list, that puts the 10 into the 217 pair, the 0.009 into the 218 pair and the 20 into the 409 pair. The first test's row is 10, 100, 100, 100, 100, 20, 20. Reading that row, the 217 pair probably holds the purchase price, the 218 pair another amount, and the 409 pair the producer-share percentage. So the right row is 100, 0.01, 0.01, 0.009, 0.009, 20, 20, 10, 10. With that row, the comment's price of 0,009 sits in the 217 columns and the 10 % share sits in the 409 columns. I still need to confirm these meanings against the form's code. The test asserts on the written producer share, so it has to read the value from the column the form actually uses.

I'm moving the table construction into a private static helper in the test class. The helper returns the empty table with all columns, and it carries a summary that tells the reader which order the columns follow. Each test then adds only its own rows. I prefer this to fixing the row alone. The form, or something else it calls, reads columns by name, but the test fills them by position. One shared definition with a documented order makes a future misalignment easier to spot, and it keeps the two tests on the same schema if a column is added later.

The first test's rows and assertions do not change; only its table setup moves into the helper. After the change, the producer-share test should pin down that the form writes the changed producer share and that the purchase price of 0,009 comes through. That result must come from a row where each value sits in its intended column. If that assertion now passes, it checks the scenario the comment describes rather than shuffled data.